The older town loader and the jigsaw download button have no tests, even though this suite says it covers the older town loader. Nothing checks that picking a town scene fetches its zip, unpacks it into persistent data, removes the zip and opens the scene. Nothing checks that a failed download shows the network tip, that an already-unpacked scene opens without a new request, or that a login-locked scene asks the parent gate before logging in. Also, the fixed random seed is set for every test in the class, but only the balloon round needs it.

Right now the class constructor swaps the private `rng` on `UnityEngine.Random` for a seeded `System.Random(3)`, so every test starts from the same draws. The only test that really needs this is the balloon round: it counts bombs and time items, and those come from random draws. The new tests shouldn't rely on a seed. The parent gate asks a random multiplication, and I can read the factors from `text1` and `text2` instead of guessing them. So I'm moving the seeding into the balloon test, with a comment saying why. That keeps the dependency next to the one test that has it.

For the town loader I need a small fixture. It builds the `LoadingSceneController` prefab, gives its loading bar an `Image` and hides `wifiTip` and `netTip`, then registers it as the "LoadingScene" scene. It wraps `StandIn.Web` so requests to the resource host go to a per-test callback and everything else goes to the original server. It puts an `EnterSceneController` with a `ParentLockManager` gate under a "Content" prefab and instantiates it. Returning the live `EnterSceneController` found by name gives each test a menu to drive. I'll also need a helper that builds an in-memory zip with one three-byte entry using SharpZipLib's `ZipOutputStream`.

The happy path calls `statisticsFunc("OuterSpaceScene")` and waits for "TownSpaceControl" to be the last loaded scene. The unzip probably runs off the main thread, so a fixed frame count could be flaky. Instead I spin with `SpinWait.SpinUntil`, stepping one frame per poll, with a 10000 ms ceiling. The test then checks four things. Exactly one request went out, for the outer-space zip. The entry landed under `persistentDataPath + "/outerspacescene/"` with its bytes intact. The zip file itself is gone. An `um_statistics` message carried `params1` "DownloadComplete".

The failure test has the server return null. After a short run, `netTip` should be active and the app should still be on LoadingScene. Then I create the unpacked folder by hand and load LoadingScene again. The loader should go straight to TownSpaceControl, and the request list should still hold one entry. That proves an existing folder skips the download.

The login test calls `getUnlockTypeFunc(3)` and checks the `unlockType` message carries id 3. It then feeds `nativeCallbackFunc` a login/state 1 reply and expects the gate to be visible with `loginImg` shown. A wrong two-digit answer must send no `login`. I pick product+1, or 80 when the product is 81, to stay in the two-digit range. The gate likely redraws the question after a miss, so I reread the factors before answering correctly. The correct answer must send exactly one `login` with sceneId 3 and funcName "nativeCallbackFunc". It must hide the gate and never load LoadingScene. I enter answers as tens digit then units digit. Single-digit products mean a leading zero, and whether `setAnswer` accepts that still needs a look.

The jigsaw test points `StandIn.Web` at the package1_puzzle3 zip URL. It instantiates the `DownLoadFile` prefab with an `Image` on its button and a `SharpZip` component, then clicks. After a few frames the button's `fillAmount` should be 1. The zip should stay at `Application.dataPath`, with its entry unpacked into a same-named folder beside it. These tests touch `System.IO`, `System.Threading` and the zip library, so those usings come in too.